When the attack buff is active, a skill's area hit does not deal the same damage to every monster in reach: each monster later in the list takes more than the one before. Every monster caught by one area hit should take the same buffed damage. Otherwise a skill grows stronger the more monsters it catches.

In Harm's Skillround, the loop over monsters adds the buff_ZhengGong share to minPower and maxPower themselves whenever that buff is non-zero. The next monster's share is then worked out from the already raised values, so the boost compounds from one monster to the next. My fix is to take local min and max copies inside the loop, add the buff to those, and roll with Random.Range(min, max), leaving the parameters untouched. A null entry in the list should also be skipped with continue, not end the loop with return. I will not try to undo the buff after each monster, because copying is simpler and cannot drift.

The test in BattleItemTests needs the monsters to survive. Their life goes to 100000 when their power is zeroed, so the hero's own blows in Hit() do not kill any of them. With the +20% attack buff on (OnBuff2), I set role_BaoJi to 0 so there are no crits. I place every monster one unit to the right of the hero, well inside the 6-unit reach. Then I call Skillround with 100, 100 and assert each monster lost between 108 and 132. That range is 120 ±10%. A compounding bug would push the later monsters past it.